SaltedHash is meant for password digests, but every call for the same text gives the same 32 bytes. It mixes in one fixed value shared by all digests and does a single SHA-256 pass. Each stored digest should carry its own random salt, come from a deliberately slow derivation, and still be checkable later against a typed-in password. Callers then have a way to verify a password against a stored digest.

Today SaltedHash takes the Unicode bytes of the text, appends RIJNDAEL_IV and runs SHA-256 once over the result. Because the appended bytes are the same for every call, equal passwords give equal digests. There is also nothing to store with a digest that would let it be recomputed any other way. Hash has the same fast, unsalted shape, and its comment still offers it for password digests, which is misleading. I reword that comment to point at SaltedHash instead.

I keep the one-argument SaltedHash as the way to make a new digest. It fills a 16-byte salt from RandomNumberGenerator and hands off to a new overload that takes the salt. That overload runs Rfc2898DeriveBytes with SHA-256 and 100000 rounds, and returns the salt followed by 32 derived bytes, 48 in all. To verify, a caller takes the first 16 bytes of the stored digest, calls the overload with the candidate text and compares the results. Putting the salt inside the returned array avoids a second stored field.

Digests stored under the old scheme no longer match. The key derivation probably encodes the text differently from the old Unicode encoding as well. Callers that store or compare digests, and any code that expects 32 bytes, still need a look. The test should pin down three things: two fresh digests of "x" differ, reusing a digest's salt reproduces it, and a different text with that salt does not.